The Sampled Value Control Block editor decides whether the data set is read-only from the GOOSE service settings, not the SMV settings. It also fails when an IED has no GSESettings. The data-set lock should follow SMVSettings, and a missing settings block should leave the field editable.

In the MSVCB view model constructor, isCbNameFixed already reads SMVSettings with a null-conditional, so a null SMVSettings leaves the name editable. isDatSetFixed, though, reads GSESettings.datSet with no null check. That is the wrong service block for a sampled value control. It also throws a NullReferenceException when the IED declares no GSESettings, which is plausible for an SMV-only device. The existing comment even admits the mismatch. I'm switching it to SMVSettings?.datSet so both flags come from the same block. A null block then compares unequal to Fix and yields false (editable). That matches how cbName behaves, and I'll update the comment to say so.

The GSE control and address view models have the same unchecked GSESettings access. They get the same null-conditional treatment so an IED lacking GSESettings doesn't crash them. A test should cover three cases. First, SMVSettings.datSet set to Fix makes the data set read-only regardless of GSESettings. Second, null SMVSettings or null GSESettings constructs without error. Third, the constructed control is editable.